The test script for the match-3 web service has handler parameters that all share the generic name `obj`. That hides what each callback actually receives: a mail payload string, a gift-code result code, or a registration result. The script also builds the service URL through a throwaway local. Readability should improve with no change in behaviour, in line with the naming cleanup happening across the service code.

The three callbacks, OnReceiveMail, OnCheckGiftCode and OnRegisterAsy, each take `object obj`. OnReceiveMail decodes it with DecodeFromString2ArrayList_noEncypt. OnCheckGiftCode casts it to int and stores it in a local already named `result`, so in that one handler I use `response` for the parameter to avoid a clash. The other two become `result`, which matches the `object result` that WaitForResult in MyService probably passes to these callbacks. The lazy initialisation stores MyService.ServerUrl in a local `url` only to append "/Service1.asmx". I inline it the same way MyService does for its own webService field, so the URL string stays the same.

These are pure renames plus an inlined expression. The casts, the printed output and the stray CreatePrimitive cube all stay as they are. OnRegisterAsy never reads its parameter, so renaming it is cosmetic. Nothing outside the file refers to these private parameter names, and the delegate signature is unaffected. A test only needs to confirm that the service URL still ends in "/Service1.asmx" and that the callbacks still print the same values for the same inputs.